After a match ends, the result screen does not reliably show whether the local player won or lost. The victory or defeat display can be stale or wrong. Players need to see the correct outcome of each match, along with the gold it earned.

In the match-result handler, the loop over evt.MsgBody.result sets PlayerData.Ins.WinGold from betgold in both the victory branch and the defeat branch. Neither branch touches PlayerData.Ins.Win. The result panel's refresh path reads PlayerData.Ins.Win to choose the win or loss layout, so that flag holds whatever it was before, probably its default or the previous match's outcome. The fix is to set Win to true in the victory branch and false in the defeat branch, right beside WinGold. That way the panel reads an outcome that matches the gold it just showed. I could infer win or loss from WinGold instead, but the panel already keys off Win, and the server has already told us which branch we are in.

Other parts change alongside this. The panel stops drawing the result once on creation. It now activates Result inside the ShowResult check in its refresh. A test should play two matches in a row, one lost and one won, and check that the panel shows the right layout each time. That catches a stale Win carried over from the previous match.